In the fuel and grenade HUD builders, the local that holds the found panel Transform is called `lv`. The name says nothing about what it holds and makes these builders harder to read. Give it a descriptive name with no change in behaviour.

`UIFuel.Build` looks up a child Transform under `root`, using `name` or `NAME`, and stores it in a local called `lv`. If the lookup fails it returns null. Otherwise it passes the Transform to `UIFuelPoints.Build` and takes `gameObject` for `ret.ui`, from which the Animator is read. `lv` is unclear and probably left over from copying another builder. The object is the panel that holds the fuel HUD, so I'm renaming it to `panel` in every place it is used.

`UIGrenade.Build` has the same shape, plus a fallback lookup of `NAME_SECOND`, so I'm making the same rename there to keep the two builders consistent. Only the local changes. The lookup order, the null returns and the assignments all stay the same. No new test is needed beyond confirming that both builders compile and still return null when the child is missing.